When a PDF opened in the PDF-XChange editor is edited, or when it goes back to unmodified after a save, its tab in the host application does not show this. The host needs to learn when a document's modified state changes, so the tab can show unsaved changes.

The wrapper already forwards some things to the host through `_callbacks`, and it keeps a table `_nIds` of event IDs indexed by the `IDS` enum. Nothing reacts to the editor's modified-state event, so a tab never learns that its document became dirty or clean again. I will add an `OnEvent` handler for the control's `PXV_ControlEventArgs`. When the event ID matches `IDS.e_document_modStateChanged` and a `Document` is loaded, it calls `_callbacks.OnDocumentModified` with the document's actual file name and its current `Modified` flag. Passing the state itself, not just "changed", lets the tab stay correct in both directions. The null check on `Document` covers events that fire while no document is open.

Other work is still needed. `OnDocumentModified` and `DocumentModifiedEventArgs` must exist on the callback side. `e_document_modStateChanged` must be in `IDS` and filled into `_nIds`. The handler must be hooked to the control's event and the editor set to raise that event. I also need to place the new summary so it does not leave the existing comment for the mouse-conversion method dangling. A test should check that one edit reports `Modified` true with the right file name, and that a save reports false.